Calling Clear on the cache loader leaves resources behind. Entries whose load reported an Error are never unloaded, and the reference to the entry currently loading survives the reset, so a cleared loader can keep stale state. Clear should release every entry and leave the loader completely reset.

Right now Clear walks _readCache and calls OnUnload only when ca.Error is null. Then it clears _readCache and _cacheDic and resets readIndex and haveData. A failed load can still have allocated something partway, and skipping it leaks that. The doc comment even describes the skip as intended. Also, curcache is never reset, so whatever entry was mid-load stays referenced after Clear. Later logic that checks curcache could act on an entry that is no longer in the list. The fix is to call OnUnload on every entry without any condition and to null curcache along with the other fields. I'll rewrite the summary to say errored entries and never-loaded entries are unloaded too and the in-flight entry is dropped.

This means OnUnload has to tolerate an entry that errored or never loaded. I still need to check each CacheBase subclass for that, and the other changed files probably handle it. A test should load one entry that fails, queue one that never loads, and leave one in flight, then call Clear. It should confirm OnUnload runs for all of them, curcache ends up null, and the over callback is still invoked.